When no remote database file is configured, asking for the remote database quietly opens the local one. Replication then talks to the same file at both ends and appears to work when it should fail. Any missing-setting error also names the local database key, even when it is the remote setting that is missing. The remote database should be opened only from its own setting, and a missing value should produce an error that names that key. Separately, the data source a connection reports to the server side should be the database file, whether or not the connection is open.

Today `CreateRemote` calls `Create(RemoteDatabaseFile ?? DatabaseFile)`. An unset remote setting therefore falls back to the local file, which the property comment states outright. For replication this is wrong: the data node and the processing node become one database, and sync, tracer tokens and latency checks run against themselves without complaint. The guard in `Create(string file)` also hard-codes `DatabaseSetting` in its message, so the fallback's error would point at the wrong key. I'll drop the fallback and pass the setting name into `Create` along with the file. `Create()` passes `DatabaseSetting` and `CreateRemote()` passes `RemoteDatabaseSetting`, so an empty value reports the key the user actually needs to set. The comment on `RemoteDatabaseFile` should describe it as the other node of the replication, not as a value that defaults to the local file.

`CreateConnectionStringBuilder` builds its `DataSource` from `connection.FileName`, and only falls back to parsing `connection.ConnectionString`. So what it returns depends on the live connection object, and probably on whether it is open at that moment. Callers use this as the server's view of where the data lives, and it should not change with connection state. The stored `connectionString` field is the string the database was opened with. Parsing its `DataSource` with `SQLiteConnectionStringBuilder` gives the file path every time, with no null-coalescing needed.

A test should configure a separate remote file and check that `Create()` and `CreateRemote()` open different databases. It should insert a row on the data side, synchronise, and read the row back on the processing side. It should also check that a data node queues the replication task on the remote database, not the local one. Any code that relied on the silent fallback needs a look, because it will now throw until the remote setting is configured.